When the XREF port record is built, the signal-type and mapping-method rows hold the enum member names instead of their numeric codes. Whatever consumes this record expects numbers, so those two fields come out wrong or fail to parse. They should be written as their integer values.

Right now parsedData rows 14 and 15 are filled with idRibXREFPort.SignalType.ToString() and idRibXREFPort.MapMethod.ToString(). On an enum, ToString() gives the member name, such as a symbolic label, and not the underlying number. The other rows near them are plain values or units, and the side that reads them probably expects a numeric code for these two. Reading back a name where an integer is expected either fails or quietly picks a default. The fix is to cast each enum to int before turning it into a string. That keeps the row format as text and adds no lookup table. I should still check that both enums have int as their base type and that the reader parses these rows as integers. If it instead matches names somewhere, it has to change as well.

Unlike the MinElecVal and MaxElecVal rows, these two need no decimal-separator replacement, because an integer has no separator. One edge case is a value that is not a defined enum member. The cast still gives its raw number, which matches ToString(), since that would print the same number in that case. Row 15 is also missing a space after the equals sign, and I can tidy that while I am here. A test should set known SignalType and MapMethod values and check that rows 14 and 15 contain exactly their integer codes. It should also run a round-trip through the reader and confirm both enums come back unchanged.